The settings-menu entry that the 022 list management feature adds to list pages (the CustomSetting control) has no test. Nothing checks that a user who may manage a list gets the "List Management settings" entry, with its description and its click script, or that a plain reader gets no entry at all. A regression in that permission check, or in the entry's text or script, would go unnoticed until someone saw it on a real list page. I want a test that drives the control the way a request on a list would, for both a manager and a reader, and pins down what each one sees.

The existing test class, ListManagementBasicTests, covers feature activation on a site: child features appear, and deactivation removes them while leaving another feature in place. It finds the repository's setup folder (sites/hive) through a private static helper, RepositoryHive, which walks up from the test assembly's base directory. None of this touches the ribbon side of the feature, and in particular the CustomSetting control, which builds the settings-menu entry for a list page, is not exercised at all.

What I need to pin down is a permission-dependent rendering decision. The control probably reads the current request to find the list (the List query parameter, a braced GUID), looks up the current user, and adds a MenuItemTemplate only if that user may manage the list. So the test needs three things: a farm with a list and two users whose rights differ, an HttpContext whose request points at that list, and a way to read the control's child controls.

For the farm, I write a small farm XML into the temp folder with a unique name, open it with SPFarm.Open, and give ann and bob role assignments on the web. I use role definition 1073741829 for ann and 1073741826 for bob. These are probably the full-control and reader definitions, and the test asserts exactly that split. The list has a fixed Id held in a static field, so that the farm XML and the request's query string agree. The setup path has to point at the repository hive, just as in the basic tests. Rather than copy the directory walk, I make RepositoryHive internal and call it from the new class. That is the only change to the existing class. I put the new tests in their own class because they need their own farm and their own cleanup.

To read the entries I subclass CustomSetting with a private nested class that calls EnsureChildControls and then returns Controls. That way the test reaches the control's normal child-building path instead of duplicating its logic or using reflection. The request is built with HttpRequest, using the AllItems.aspx URL and a List query string, plus an HttpResponse over a StringWriter. The user is a GenericPrincipal carrying the login name. How the control maps that identity to a site user, probably through the farm's User entries by LoginName, is something I still need to confirm while writing it.

Cleanup matters because this test changes process-wide state. Dispose clears HttpContext.Current, restores SHAREPOINT_SETUP_PATH to the value captured at construction (which may be null), and deletes the temp farm file. I don't try to undo SPFarm.Open, so whether another test class re-opens its own farm probably deserves a look.

The test asserts that ann gets exactly one entry, cast to MenuItemTemplate, with the text "List Management settings", the description "Settings of the list management features for this list", and the client script "ElriFen.ListManagement.SettingHandler()". For bob the collection is empty. Using Assert.Single for the manager also catches a duplicate entry, and Assert.Empty for the reader catches any partial entry such as a disabled item that is still rendered. Both users are checked in one fact because they share the farm setup.